Two cal-source loops decide when they have run past the last used frequency point of an RfResponseCal. Each does it with its own copy of the same two-part test on m_SRC_FREQUENCY_INDEX, plus an inline comment. The copies can drift apart, and a fix to one can miss the other. I want a single shared definition of "past the last frequency" that both loops use, and the loops should behave exactly as they do now.

Today the offset loop (header "Frequency(MHz),Path,Offset(mdB)") and the attenuator loop in another file (header "Frequency(MHz),ATT1(mdB),ATT2(mdB),ATT3_4(mdB)") both break under the same conditions. One is cancellation. The others are m_SRC_FREQUENCY_INDEX at FrequencyIndicator4Effect equal to -1, the end marker, or at Frequency2Effect equal to 0. The zero case exists because the default table holds no frequency past its used points. The logic is duplicated, and the reason for the zero check lives only in a trailing comment.

I'll put the check in an internal static helper on SourceOffsetCal that takes the RfResponseCal and the index f. The doc comment will carry the explanation. Both loops keep their CancellationPending test and the frequencyCount bound, and they call the helper for the rest. I'm making it static and internal so the other class can call it without an instance. Semantics must not change: it's the same OR of the same two comparisons. A test should check three things. It stops at -1. It stops at a 0 frequency even without the -1 marker. It continues when neither holds. Other callers that copy this pattern are probably worth a look too.